The audit class enumeration carries several duplicate names for the same class. For example, ACC_EVENT means the same as AUDIT, and MCLASS_FAILURE and Failure mean the same as ERROR. The image display audit code uses the ACC_EVENT spelling, while other parts of the product use other spellings, so the same event class is written in several ways. We want each audit class to have a single name that every caller uses. The recorded audit events must stay exactly as they are today, so reports and any code that reads the class keep working.

Today every audit helper in this image display code fills in a MapEventEntity by hand. Each one sets HOST from the DNS host name, USER_ID from the caller, an EVENT_TYPE, and EVENT_CLASS set to MapClassType.ACC_EVENT. The pattern repeats for the patient-link request, the three SENT_TO_IMPAX paths, the wizard publish, the study reservation that reuses RESERVE_DIAGNOSTIC, the patient view, and the plain RESERVE_DIAGNOSTIC event. Some of these spell out the full ZenlaDex.Security.Audit.Data namespace and some rely on a using directive, but all of them use the ACC_EVENT name.

The underlying problem is in the MapClassType enum. Next to its real members it declares ACC_EVENT = AUDIT, MCLASS_FAILURE = ERROR and Failure = ERROR under a comment about names that "the audit events and areas use". MapEventType has a similar LoginFailed = USER_LOGIN_FAILED. These aliases are being dropped so that each class has one name. Once ACC_EVENT is gone, every reference here stops compiling, so each one has to move to AUDIT.

I could keep the alias and mark it obsolete, or set the field from a raw integer. Keeping the alias misses the point of the cleanup. Duplicate enum values also make ToString() on such a value free to return either name, which probably matters wherever the class name ends up in text. A raw integer would hide the meaning entirely. Naming AUDIT directly is the clearest fix. Because the alias was defined as equal to AUDIT, the number stored in EVENT_CLASS does not change. I leave the "// constant" comments and the mixed namespace styles as they are, so this stays a pure rename.

The main edge case is any code that turns EVENT_CLASS into text rather than comparing numbers. With the alias gone, that text is probably AUDIT every time instead of whichever duplicate name the runtime happened to pick, and any downstream match on the string "ACC_EVENT" still needs a look. Nothing else in these helpers changes: EVENT_TYPE, EVENT_INDEX, EVENT_LEVEL and the rest keep their current values. The RESERVE_DIAGNOSTIC study event still depends on OBJECT_CLASS and its fixed EVENT_INFO text to tell it apart from the study-viewed audit.

The removal reaches beyond this file. PHITransferEvent compares against Failure, and PHIAdminConfigEvent and PHIUsageEvent compare against MCLASS_FAILURE. All three move to ERROR. PHIUserAuthenticationEvent switches from LoginFailed to USER_LOGIN_FAILED. Along the way the OutCome names in the event senders become Success and Failure. On the login side, AuthenticationStatus is settling on Success and MustChangePassword, and the licence checkout status on LicenseObtained. I also have to search the whole solution for any remaining use of ACC_EVENT, MCLASS_FAILURE, Failure as a class, or LoginFailed, because the build breaks on any that are missed.

A test should build each of these audit records and check that EVENT_CLASS equals MapClassType.AUDIT. It should also check that the numeric value equals what ACC_EVENT gave before, so stored audit rows and anything that filters on the class see no difference. The same test should confirm that EVENT_TYPE and EVENT_INDEX are unchanged for each helper: PATIENT_LINK_REQUESTED with index 0, SENT_TO_IMPAX and WIZARD_PUBLISHED with index 1, and PATIENT_VIEWED and RESERVE_DIAGNOSTIC with index 0. Beyond that, a clean build with the aliases removed is the main evidence that nothing still depends on them.